When the peer stops sending partway through a message body, our HSMS receive never gives up. It waits indefinitely and the connection hangs instead of being dropped and logged. Body reads that ask for a timeout should really time out, closing the connection and logging the timeout, so the link can recover.

Receive sets Socket.ReceiveTimeout to the requested timeout, raised to at least 3000 ms, and then calls BeginReceive with a callback. The header read passes -1 and gets 3000. ReceiveTimeout only affects synchronous reads, though. The asynchronous BeginReceive ignores it, so a body read on a stalled peer stays pending forever and nothing closes the socket. I'll capture the IAsyncResult from BeginReceive. When timeout is zero or more, meaning body reads and not the header read, I'll register a one-shot ThreadPool wait on its AsyncWaitHandle, using the socket's ReceiveTimeout value as the wait interval. When that wait times out, the callback logs "Receive timeout." and calls Close().

The race to watch is a timer firing after the connection has already been replaced. So I pass the current socket as the wait's state, and the callback does nothing unless that state is still the same instance as Socket. The header read keeps waiting indefinitely, because idle links legitimately sit there. A test should stall a peer mid-body and expect Close plus the log message. It should also check that a body arriving in time does not trigger a close.